The cloud line lookup should treat a place with no available offer as a normal answer rather than an error. The per-place results should carry a possibly-missing offer without redundant casts, so the "answered but no offer" case reads plainly and compiles cleanly.

In the per-place lambda, each branch builds a tuple of locationId, offer and answered, and casts to CloudLineOffer? in both branches. The casts only make the two returns agree on a nullable offer type. The success branch takes whatever MyCloudLineAsync yields. The PhoneApiException branch logs and returns a null offer, with answered true only for a status of at least 400 and below 500. Since MyCloudLineAsync is probably being changed elsewhere to return a nullable CloudLineOffer, the success value already has the right type. The casts are then noise, and the null in the catch branch can take its type from the other return.

I'm dropping both casts rather than declaring an explicit tuple return type on the lambda. This keeps the code short and lets the API signature drive the type. The remaining risk is inference. If the API still returned a non-nullable type, the null return would draw a nullability warning, so I need to confirm that signature. A test should check three cases: a null offer from a successful call counts as answered, a 4xx exception counts as answered, and any other status counts as not answered.